When the cloud download writes into the DUE database, some writes escape the download's change-tracking context. A row that has to be inserted because no matching row exists looks like a local change, so the uploader can send it back to the cloud. The bulk download also never sends the queued raccordo keys back to the cloud. The cloud version that was read is not kept where the rest of the porting code can find it. The download should tag every write it makes, finish the bulk pass properly, and expose the version. Tests should cover each of these.

Today the base DUE service upserts by running an UPDATE with the download context in front of it, followed by `IF @@ROWCOUNT = 0 INSERT ...`. The settings writer does the same. `WITH CHANGE_TRACKING_CONTEXT(@context)` only applies to the statement that directly follows it, so the fallback INSERT runs with no context. The upload side then cannot tell that row apart from a user edit. I could split the upsert into separate commands or use a MERGE. The smaller fix is to give the INSERT its own `WITH CHANGE_TRACKING_CONTEXT(@context)` prefix. An `IF` cannot follow that clause, so the INSERT becomes `INSERT ... SELECT ... WHERE NOT EXISTS`, which keeps the "insert only if missing" meaning.

In `ChangeTrackingDownload.Execute`, the current version is a local variable that only feeds the log line and `SaveChangeTrackingDownloadCurrentVersion`. Init reads it as well but does not store it. I am moving the value onto `OptionManagerIdentifier.ChangeTrackingCurrentVersion` in both places so other callers see the same number. Execute also gets a closing step for the bulk run: it logs `EntitiesNotFoundObjects` and calls `InviaChiaviRaccordoAccodate` on an articles service, so the queued keys reach the cloud as PUTs. In simulation mode nothing is written to DUE, so saving the version would skip changes that were never applied. That save now happens only outside simulation. The mapper setup moves into `Program.InizializzaAutoMapper` with `ValidateInlineMaps = false`, because `IsAggiornaChiaveRaccordoNotTracking` is set by the caller after mapping. Tests call the same method so they build the mapper the way the real program does.

For the tests, the test cloud helper needs `ComandiDue` so the SQL text sent to DUE can be checked. In the existing article-download test, I assert that some command contains the context-prefixed `INSERT INTO tabArticoli`. That fails against today's `IF @@ROWCOUNT` form.

I am adding a delete case: the changed tables report a "D" for `articoli/retail` 5, and the article comes back with `IsEliminato`. The test asserts that the `DELETE FROM tabArticoli WHERE IdCloud = @IdCloud` command carries the `N'VelroVel.Cloud.Porting.Download'` literal, and that the version on the identifier is 7. The bulk case turns on `IsAbilitaDownloadMassivo`, gives empty lists for the other resources and one article, and expects `PUT /api/articoli/retail/5`. The delete path itself probably already has the context, but it is worth pinning down.